Registering from a link whose ReturnUrl names another host sends the new user off this site afterwards. It should land them back on our own site instead. Also, an upload made without any image should never show up in the image list on Default.aspx.

Right now the Register page's Page_Load copies Request.QueryString["ReturnUrl"] straight into RegisterUser.ContinueDestinationPageUrl, so whatever address the link carries is where the user goes once the account exists. I want to keep only a path on this site. That means a value that starts with "/" but not "//" or "/\", since both of those can be read as carrying a host of their own. I'd rather check the shape of the string than try to parse it as a Uri and compare hosts. Anything else becomes null, and the control probably falls back to the site root. The existing "%2fAbout.aspx" case still has to reach About.aspx.

In the tests, a second Browser registers with ReturnUrl set to an outside address under a different user name, and should end up at Site. In the upload test, I call Upload with both trailing arguments null, probably meaning no file, and check that its title never appears among the Images listed on Default.aspx.